The interaction-step base tool no longer builds: `UIs.WndPlayerInput` is now a `UIProfile` rather than a string, so it cannot be held as a const string. Also, callers such as the new applique step shouldn't have to pass TV-input and hit-callback arguments they don't use to `InitTool`.

The base class keeps the window name as `private const string WndName = UIs.WndPlayerInput`. The window entries appear to have become `UIProfile` values; the other files now pass `Main.UIs.WndPlayerInput` to `ShowAsync` and assign `Misc.UIs.FrmHsGameBase` to `_uiProfile`, which is typed as `UIProfile`. A const can't hold a class instance, so I'm making `WndName` a `private static readonly UIProfile`. That keeps the single shared value without changing how it is used. Any place in this class that treats `WndName` as a string still needs a look to make sure it now takes the profile.

`InitTool(Camera, string, bool, Action<Collider>)` forces every subclass caller to spell out TV input and a hit callback. I'm defaulting `isUseTvInput` to false and `hitCallback` to null rather than adding an overload, so existing overrides of the virtual method keep the one signature. The body must then tolerate a null `_hitCallback`, so collision handling should null-check before invoking it. A test should init a tool with only camera and target name and check that a collision raises no exception and that TV input stays off.